The remote copy-paste tracking stores the remote clipboard kind as bare numbers, 2 for files and 0 for disarmed. Readers have to guess what those numbers mean, and they could drift from the clipboard kind enum. The stored kind should read in terms of that enum while behaving exactly as it does now.

The field _remoteClipboardCopyKind is a byte. It is set to 2 when a remote clipboard event with Kind equal to ClipboardSystemKind.Files arrives. The readiness check compares it against 2, after the 600000 tick staleness test. DisarmRemoteCopyPaste resets it to 0. The handler already filters on ClipboardSystemKind.Files, yet the stored value is a literal. This hides the link between the two. If the enum's values were ever reordered, the stored number would quietly stop matching the enum. I will keep the byte field and write (byte)ClipboardSystemKind.Files and (byte)ClipboardSystemKind.None in all three places. Changing the field's type to the enum would be cleaner, but it could touch other readers of the field, so I am keeping this change small.

The main thing to confirm is that Files is really 2 and None is really 0 in the enum, and that the enum fits in a byte. Otherwise this tidy-up changes behaviour. A test should show two things. After a Files event inside the time window, the check returns true. After DisarmRemoteCopyPaste it returns false, and a non-Files event leaves it unchanged.